The marker data block encoders and decoders carry redundant casts, such as casting a literal zero to the `CompressedFields` enum and casting `null` to `double?` in a conditional. They add noise and likely trigger redundant-cast warnings. Remove them across the affected files without changing serialized output or decoded values.

Right now the encoder starts its field mask as `(CompressedFields) 0` and then ORs in `CompressedFields.TrackId` only when `source.TrackId.Value != 0`. The sibling encoder does the same with its `serialized` mask. A literal zero converts implicitly to any enum in C#, so the cast adds nothing. In the decoder, scores are rebuilt as `flags[i] ? vs[i] : (double?) null` and passed to a `List<double?>`. With target-typed conditional expressions, the `Add(double?)` parameter already supplies the type, so the cast is redundant there too. That probably depends on the project's language version allowing target-typed conditionals, which I still need to confirm.

This is purely a cleanup. Behaviour must not move at all: a zero TrackId is still left out, and a false flag still turns the 0.0 placeholder back into a null score. I drop only casts the compiler treats as no-ops and keep the surrounding logic exactly as it is. A round-trip test should pin down both a zero TrackId and a mix of null and non-null scores.